The update tests call the update checker's methods directly. Nothing covers what a user actually does: pressing Tools ▸ System ▸ Update and letting the update plugin run the whole flow. That flow has rough spots when run inside a test host. The plugin check reads the running version from the entry assembly, which may be missing there. Plugin lookups may also come up empty when a de-duplicated sequence is enumerated more than once. I want tests that run the real button path against a local channel. One should prove that a newer application is downloaded and its installer unpacked. Another should prove that a newer plugin is found, downloaded and staged, with the restart prompt shown.

The current test, ChannelManifestIsComparedWithRunningVersionAndPackageDownloaded, points UpdateChecker at a local manifest. It calls CheckForUpdate and GetUpdate itself, then checks the downloaded bytes. That proves the checker compares versions and fetches a package. It says nothing about the UpdatePlugin that the Tools tab runs: reading its UpdateConfig, asking the user, unpacking, or finding plugin updates through PluginUpdater. I want the tests to go through plugin.Execute(m_controller), just as the button does.

Running it that way exposes a few dependencies on how the application normally starts. PluginUpdater passes Assembly.GetEntryAssembly().GetName().Version as the application version. Under a test runner the entry assembly can be null; the existing test already guards that with ?. and a fallback. So PluginUpdater should use UpdateChecker.AppVersion, which keeps that knowledge in one place. The plugin path also reads SystemConfig.ID and expands {TalsaTorTemp}. The test constructor therefore has to do what start-up does: give Configuration.Current an ID without saving it, and call Configuration.RegisterPaths. I also see that DistinctBy builds a lazy Where over a single captured HashSet. Any second enumeration finds every key already seen and yields nothing. Loading both UpdatePlugin and PluginImporter from the TalsaTor.Update assembly is probably where assemblies get de-duplicated and walked more than once. Turning it into an iterator gives each enumeration a fresh set.

The UI fake must change too. Recording currently derives from Answering. That gives me one uniform kind of answer, but this flow asks several questions. Saying Yes to the download questions is what I want. Saying Yes to "restart now" would try to restart the test host. So Recording becomes a plain RealProxy. It returns the default for value-type results, and it records the string arguments of every Display* call, joined with spaces. For DisplayMessage it answers No when the last message mentions restart and Yes otherwise. It still keeps the control passed to OpenWindow.

The shared helper, CheckForUpdates, serves the manifest at /release/manifest.xml. The base URL is formatted into the manifest, and other paths go to a supplied function. The helper loads the two plugins and sets the UpdatePlugin's config to a manual "Test" channel pointing at that server. It then executes the plugin and returns the recorded messages. A small Zip helper builds packages with SharpZipLib, so the unpacking step has something real to open.

The application test serves a manifest with an update to the running version and one to the next major version. It asserts that the first message is the "Update Available" download question. It also asserts that the zip under UpdateChecker.TempPath matches what was served, and that setup.exe was extracted with the original 300000 bytes. DeleteTemporaryFiles runs in a finally block. The plugin test names TalsaTor.Update with To 9.0, since that assembly is really loaded. It expects exactly two messages: the download question and the restart question. It also expects readme.txt to appear under {TalsaTorTemp}/Plugins/Staging/TalsaTor.Update. The staging directory is removed afterwards so runs do not interfere with each other.

Edge cases I want to keep in mind: the plugin test relies on the restart answer being No, and on the message text containing "restart". The application test no longer sets a private TempPath, so it depends on DeleteTemporaryFiles cleaning up. Pinning the exact message sequence matters because it shows the plugin did not stop early or ask something unexpected.